The AMEX statement reader should cross-check more of the statement's summary figures. Available credit (credit limit minus new balance) and the "Total New Charges" figure should agree with the parsed balance and charges. Any mismatch should be reported as a parse error, so a misread or partial statement is not imported silently.

The reader probably already reconciles the balance equation: previous balance, payments, new charges, fees and interest must add up to the new balance. That is what the repeated-charges fixture relies on. It bumps "New Charges" to $170.00 and "New Balance" to $207.00, then inserts two identical $10.00 "Same shop" rows. I am adding two more checks. Available credit must equal the credit limit minus the new balance. The "Total New Charges" summary line must equal the new charges figure. As it stands, the fixture changes only the first two values, so it would now fail the new checks. The test would then report parse errors instead of testing duplicate-charge identities.

I could skip the new checks when a field looks stale, but that would weaken them. Instead I am keeping the fixture consistent. On the first page, line 11 becomes "Available Credit $793.00", which is 1000 − 207. On the second page, line 11 becomes "Total New Charges $170.00". I am also extending the comment so the arithmetic stays clear. The assertion still requires no parse errors, two "Same shop" drafts, and distinct SourceKeys. A separate negative case with a mismatched available credit would be worth adding.